The engineering shell window does not build against the current libraries, and parts of it do not work. Its live output view listens over UDP, but the FITCommTest log output goes to an IPC node, so the view shows nothing. Saving an image or feature map, and reading the version from a firmware file, both call members that are no longer where the shell expects them. The Aux Controls, Batch Commands and Wifi Discovery tools exist only in the older main window, and the shell offers no way to open it. The shell should build, show live output and reach those older tools.

Today the output toggle calls ConnectRealTime with ConnectionType.Udp and the name "FITCommTest". The FITCommTest logging is configured with an IPCAppender in Log4NetConfig_FITCommTest.xml, so a UDP listener never receives it. The connection type should be DotNetIPC. This namespace also has its own ConnectionType, with members USB, BTh, TCP and UDP, now defined in the device factory. An unqualified name therefore resolves to that enum, which has no DotNetIPC, so I write Logging.Viewer.ConnectionType.DotNetIPC in full. The output view control does the same in its auto-connect path, where it used Tcp, so the two paths now agree.

The firmware parse menu called SCFHexFile.GetVersion from the SmartClassFiber.Firmware namespace. I switch it to FirmwareResources.ParseFirmwareVersion and drop that using. That using was the only reason for it in this file, and keeping it would leave a dead import. The null check and the MessageBox on the result stay as they are. The image and feature-map save handlers read e.OriginalBytes. The event args now carry the image object, so the raw bytes are at e.Image.OriginalBytes. Both the Unknown-format branch and the feature-map save need that change. The other formats still save a copy of the pixel data.

I considered porting Aux Controls, Batch Commands and Wifi Discovery into the shell. That is a lot of UI work. A menu handler that creates the old MainWindow and shows it gives access at once, with a summary comment naming the tools it covers. The MainWindow has just been adjusted, with Unlock(1000), a parameterless MicroscopeView and StartTCPBridge/StopTCPBridge, so it should still open. The menu item in the shell's XAML still has to be wired to the handler, and I need to check that too. Opening it twice gives two independent windows. That seems acceptable for an engineering tool.

For tests, the useful check is that the shell compiles with the qualified enum. A live-output check should confirm that toggling output on connects via DotNetIPC to "FITCommTest". Image saves should write e.Image.OriginalBytes unchanged for unknown formats. Parsing a known firmware file should return a non-null version.